Model objects that carry extra, unmapped JSON members are only equal when they share the very same extras object. Two separately deserialized payloads with identical extra members therefore compare unequal and hash differently, which breaks deduplication, caching and test assertions. Equality and hashing should compare the extra JSON by content.

Today Equals ends with a check on AdditionalProperties. It passes if both sides hold the same reference. Otherwise it calls AdditionalProperties.Equals, which is reference equality on the expando object. GetHashCode likewise folds in AdditionalProperties.GetHashCode, so it is identity-based. The comment in this file even says so: objects with the same extra members are unequal unless both have none. The raw extension data already lives in _jsonExtensionData as JSON tokens. I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. That is simpler than walking the expando's dictionary myself and avoids the oddities of comparing converted values. I keep the existing null guard on AdditionalProperties, since the hash comment notes that reading it builds and caches the object.

The same pattern repeats across the other model classes, so every one gets the same treatment. The stale comment goes, although Roles is probably still compared in order. A test should deserialize the same JSON with an unknown member twice and assert that the objects are equal and have matching hash codes. It should also check that different extra values make them unequal.